The tournament screen builder does everything in one long method. After it creates the hidden screens, it also attaches and wires the login components: account creation, login by nickname, and the Facebook login. Because of this, there is no way to set up just the login parts of a tournament screen from elsewhere, and the method is hard to read. I want the login wiring to be callable on its own, given a tournament screen whose screens already exist. The builder should produce exactly the same objects and references as it does today.

Right now the builder creates root-level hidden screens for the common screen, the start screen and the login/create screen. Between those steps it adds TournamentCreateUserPass to LoginCreateUserScreen and wires its buttons, fields, loading image, blocker and tournamentScreen. It then creates LoginUserScreen and fills in TournamentLoginUserPass, and creates FBUserNameScreen and fills in TournamentFacebookLogin. It finishes by setting root.active to true and returning the screen. Screen creation and component wiring are interleaved, so the wiring can't be pulled out without first separating the two.

I will move the creation of LoginUserScreen and FBUserNameScreen up next to LoginCreateUserScreen, so every HiddenScreen(root, ...) call happens first. Everything after that can then take only the TournamentScreen. It reads the three screen fields and screen.blocker from it, so it needs no access to root. I'm putting that wiring in a new public static method in the same partial Scenes class. The builder calls it and then still sets root.active and returns the screen. The other option, passing root in and keeping screen creation inside the helper, would tie the helper to the root layout. That defeats the point of reusing it for a screen built some other way.

Order matters in a few places. The blocker is created before the helper runs, and the helper copies screen.blocker into create and facebook, so that reference stays valid. Moving HiddenScreen calls earlier does not change the order of the screens among root's children. So anything that depends on sibling order, for example lookups by index or render order, is unaffected. The names stay the same, so lookups by name are unaffected. The helper assumes all three screen fields are non-null, and callers have to guarantee that. The other partial files that build the tournament screen probably need checking for places that should now call the new method instead of repeating the wiring.

A test should build the tournament screen and check three things. Each of the three screens carries its component with the expected child buttons, fields and labels attached. The blocker and tournamentScreen fields point back to the shared blocker and the screen itself. Root ends up active.